The event-firing code in the primitives namespace copies each loop key into a second local, nCurrTime, that adds nothing and makes the firing and dispatch loops harder to read. It should read cleanly and behave exactly as it does now. This belongs to a broader tidy-up that removes unused or redundant locals across the helpers, so analyzer noise drops and the intent is plain.

Both loops over the firing table start by assigning the foreach variable nNextKey to a local nCurrTime. That local is then used for every lookup. In the first loop, under the lock, it indexes m_FiringTable and keys the FiringTableClone.Add. In the second loop, over FiringTableClone.Keys, it indexes the clone and feeds m_FiringTable.TryGetValue. nCurrTime is never changed, so it is just an alias of the key. The name even suggests a time value that is computed somewhere, which is misleading. I will use nNextKey directly everywhere and drop the alias.

The alternative is to rename nNextKey to something clearer, but that touches more lines for no gain. Keeping the existing loop variable is the smallest edit. Behaviour must stay identical: the same key indexes the same dictionaries, the stopwatch reset and the MinFireIntervalMS check are untouched, and enumerating the clone outside the lock stays as it is. The long key is a value type, so there is no capture or aliasing subtlety. The same cleanup goes into the helper files: unused CaptureCollection and path locals, and temporaries that are returned immediately. Existing tests that fire events should still pass. A useful check is that handlers throttled by MinFireIntervalMS fire at the same cadence as before.